The JJ game tests turn the phone by writing gyro quaternions straight into the engine, so they never go through the host's "turn <yaw>,<pitch>" line that the real app handles. Tests should turn the phone the way the host does, so that path gets exercised.

Right now JJTest has its own `Aim(pitch, yaw)`. It builds `Quaternion.Euler(pitch, yaw, 0)`, flips some signs, writes the result into `Engine.GyroAttitude`, then steps. GameTest's vector `Aim` also sets the attitude by hand. Both skip `Program.Handle`, which is what the host drives with a "turn yaw,pitch" line. So the tests never check how that line is parsed or applied. They also rely on a sign convention that only these tests know about. I'm moving the turning into GameTest as `Turn(yaw, pitch)`. It sends the invariant-formatted line through `Program.Handle` and steps one frame, because the gyro camera follows in the next frame. The vector `Aim` then becomes atan2 math on top of `Turn`, and I'm deleting the JJ-only `Aim`.

Every call site needs translating. The argument order swaps to yaw first, and pitch flips sign: the old positive pitch looked down, while the new positive pitch looks up. So `Aim(0, 21.8f)` becomes `Turn(21.8f, 0)`, and `Aim(-30, 0)` at the sky becomes `Turn(0, 30)`. The same applies in SniperTests. The assertions themselves stay as they are: box, burst, bucket, and the clicks when the rifle is empty. If they still pass, the host path gives the same aim as before.